When a custom sub-parameter inside an Impinj parameter fails to decode, or decodes past the parameter's declared length, the decoder skips it and keeps reading from wherever the cursor landed. That misreads the rest of the message. Decoding should instead stop at the failed parameter and leave it unread.

Today the decode loop saves oldCursor and calls CustomParamDecodeFactory.DecodeCustomParameter. The result is kept only if it is non-null and cursor <= seconds_length. Otherwise nothing is done. The loop goes around again with the cursor wherever the failed attempt left it, which may be part-way through a parameter or past the end of this one. So the following bits get read as if they were a fresh parameter header, and garbage or misaligned parameters can follow. The existing comment even describes this skip-and-continue behaviour, so I'll rewrite it to match the new rule.

The fix is an else branch that puts the cursor back to oldCursor and breaks. The unread bytes then stay with whatever the caller does next, rather than being half-consumed. This matches how the AddCustomParameter rejection path already breaks out. The sibling decoder has the same loop and needs the same else branch, and the other custom-parameter loops probably need a look too. A test should feed a parameter whose trailing custom sub-parameter is unknown or overruns the declared length. It should check that earlier sub-parameters are kept and that the cursor ends at that sub-parameter's start.